Bitmap images in the XAML output land in the wrong place, because their placement ignores the page transform that other elements go through. Separately, numeric components are written with culture-dependent, unbounded formatting. Images should line up with the rest of the page, and numbers should come out compact and consistent.

In WriteImage I call pageTransform.Transform on the image position but throw the result away. I then build the placement box by hand from image.Position, scaling each edge by 96/72. So the image gets a bare point-to-pixel conversion, while everything else on the page presumably goes through pageTransform, which may also flip or offset coordinates. That mismatch is the misplacement. The fix is to keep the transformed box, cast as BoundingBox, and use it directly as the placement. I am assuming pageTransform already includes the 96/72 scale, so keeping the manual scale would apply it twice. That needs checking. The "as" cast returns null if Transform ever hands back something other than a BoundingBox, so I want to confirm it always returns one. The viewbox, built from the bitmap size, stays as it is.

For the Double component, concatenating "," + value uses the current culture's ToString. That can emit a decimal comma, which breaks a comma-separated list, or long digit tails. I will append the separator and route the value through Utils.FormatNumber with 4 as the precision argument, assuming that helper is invariant. Tests should pin down an image's Data path against a known transform, and the serialized value under a comma-decimal culture.